The calibration list in the DeviceCalibrationT200 control is held in a field with an unreadable name, Qxv4MArAFt. That makes the teach, calibration and move handlers hard to follow and review. Give the field a descriptive name everywhere it is used, with no change in behaviour.

The field holds the List<PositionCoord> that InitializationCoord fills from Calibration.json or builds as a row-by-column grid. Every lookup reads from it: the teach handlers, the plate-number move lookups and the gripper path lookup. The name says nothing about what it stores, so I am renaming it to positionList. That fits alongside positionFilePath and plateCollection. The field is shared across partial class files, so the rename has to reach every file at once: the constructor that creates it, InitializationCoord, its doc comment, and every Single and FirstOrDefault call. Any reference left behind fails to compile. I will probably still check the files I haven't opened with a search for the old name.

This is a pure rename. The predicates stay as they are, including MatchesSelectedPlate1 and the ArmType comparison against idArmComboBox.SelectedIndex + 1. Single keeps its behaviour, including throwing before the try block in some handlers. No test should change its result, so a build plus the existing calibration flows is enough to confirm nothing moved.